When a member's owner is reassigned, only payment rows whose sub_end lies after the current club time get the new owner. Rows with no end date (NULL sub_end) are open-ended subscriptions that are still running, yet they keep the old owner. This leaves active subscriptions attributed to the wrong owner. Reassigning a member's owner should also cover those open-ended rows, alongside the rows that end in the future.

The UpdateOwneractivefutureSql statement in this data layer declares @clubnow from dbo.datenow() once, since Azure SQL runs in UTC and the data is in club time. It then updates member.stmemberpay, setting owner_id for the given member_id where sub_end > @clubnow. In SQL a comparison against NULL is unknown, not true, so rows with a NULL sub_end never match. The summary comment says so outright. A NULL end date here means an open-ended subscription, which is the most clearly active row a member can have, so skipping it is the bug. I'll change the condition to sub_end is null or sub_end > @clubnow. The parentheses matter, because without them the OR would slip past the member_id filter and reassign other members' rows. I'll update the summary comment to say NULL rows are now matched. The note that soft-deleted rows are not filtered stays as it is, since I'm not changing that behaviour.

The boundary stays strict. A row whose sub_end equals @clubnow is still not matched. A test should cover a member with three rows: a future end, a NULL end and a past end. It should check that only the first two get the new owner_id and that another member's rows, including their NULL-ended ones, are untouched. Callers that expect the number of affected rows may see larger counts and probably deserve a look.